The test helpers in the settings test class expose more than they need to. The settings registry path constant is visible beyond the class, and the helper that saves a record count returns a settings object nobody uses. Tighten both so the test code stays minimal and clear.

In AppSettingsTests, SettingsPath is declared internal even though it reads like a private detail of this class, next to CounterPath1 and CounterPath2, which are already private. The SaveCount helper loads AppSettings, sets RecordCount, calls Save and then returns the settings instance. The tests probably only care about the side effect written to the registry, so the return value looks like dead weight. I'll make SettingsPath private and change SaveCount to return void.

The risk is other code that depends on the current shape. Narrowing SettingsPath to private breaks any other test class in the assembly that reads AppSettingsTests.SettingsPath, so I still need to search for such uses. Any caller that uses SaveCount's result would also stop compiling, so I need to check each call site in this class. No behaviour changes: the constructor still clears the Software subtree, and SaveCount still saves the same way. The existing tests should pass unchanged, and no new test is needed.